The optimizer proxy's alive check currently raises its events (service reconnect, service unreachable, and the "Connection to Optimizer Service was lost!" result) while still holding the proxy's internal lock. Any subscriber that calls back into the proxy from another thread, or simply does slow work, can deadlock or stall every other caller waiting on that lock. Events should reach subscribers only after the lock is released. Their order, text, success flag and the value the check returns should stay exactly as they are today, so existing handlers keep working.

Today `InternalCallCheckAlive` does all its work inside `lock (_lockObject)`. It probes the service and compares worker process ids, and along the way it calls `FireServiceReconnectEvent`, `FireServiceUnreachableEvent` and `FireResultEvent` in place. In the failure path it does the same from the catch block, and fires the lost-connection result only when `_optimizing` is set. It then returns `_serviceAlive` from inside the lock. Every subscriber therefore runs with the proxy's lock held.

That causes trouble. A handler on the same thread can re-enter, since the monitor is reentrant. But a handler that hands work to another thread and waits for it, such as marshalling to a UI thread that is itself blocked on a proxy call, deadlocks. Even harmless slow handlers stretch the time the lock is held and block every other proxy operation that needs `_lockObject`.

My plan is to decide under the lock which events to raise but not raise them there. I keep a local list of actions and append a closure wherever a fire call sits now. I copy `_serviceAlive` into a local before leaving the lock, then run the queued actions in order and return the copied value. I considered two other ways. Calling `Monitor.Exit` part way through would break the try/catch/finally shape and risk releasing the lock twice. Dispatching the events to the thread pool would change delivery from synchronous to asynchronous and lose the ordering that handlers may rely on, for example unreachable before reconnect when a new worker process appears. Queuing keeps delivery on the calling thread, in the same order, with the same arguments. The lost-connection result still carries the exact text and the `false` success flag that handlers use to tell real results from lost connections.

Several edge cases follow from this. The closure in the catch block captures `ex`. That is fine, because the exception object stays reachable and `ex.ToString()` is evaluated when the action runs. The `_optimizing` condition is still checked under the lock, so that decision is unchanged. The difference is that `_serviceAlive` is now already updated when handlers run. Before, they ran before that assignment. A handler that reads the proxy's state will now see the post-check value, which is probably more useful but is a behaviour shift worth noting. Another thread may also change state between lock release and delivery, so handlers can briefly see newer state than the event describes.

Exceptions change too. Previously a handler that threw inside the try block could land in the method's own catch and be treated like a service failure. Now it propagates out of the method after the lock is released, and any later queued events are skipped. I still need to look at whether the `Fire*` helpers already swallow handler exceptions. If they don't, this path needs a decision.

No other code should need to change, since the method's signature and return contract stay the same. Tests should cover four things. A handler that blocks on another thread calling into the proxy must complete rather than deadlock. The order of events for a worker-id change must stay unreachable, then reconnect, with the result event first when optimizing. The lost-connection result must keep its text and `false` flag. The returned value must match `_serviceAlive` after the check.